Two settings problems need fixing. First, when a pot is added somewhere else, such as on a recipe page, the pots list in settings does not show it. Opening the pots row should always list every pot that exists. Second, "restart welcome pages" only does anything if a test or caller wires it up itself. In the real app it should open the welcome pages and mark them as not yet visited, so the next launch starts on them too. Pressing it again while they are already open must not open them a second time.

When the pots row on the main settings page is clicked, `SettingsViewModel.OnSettingClicked` only hands the click to `_potSettings` if the setting is one of the pots' own rows. Otherwise the pot settings' collection is left as it was last built. `PotSettings.BuildCollection` is private and runs only from inside the class. A pot added through `Repository.Instance.Pots.AddPot` from outside settings therefore never appears in the list. I will make `BuildCollection` public and call it from the else branch when the pots page is opened, so the rows are rebuilt from the repository each time. That seems cleaner than having every place that adds a pot notify settings.

For the welcome pages, `RestartWelcomePages` is only a hook. The existing test assigns it itself with a counter and a `NavigateTo`, which proves nothing about the app. The real behaviour belongs in the start code, where the navigation service is already resolved. That code should set `Repository.Instance.WelcomePages.Visited` to false and navigate to `WelcomePagesScreen`. The guard against opening them twice probably sits in the view model already, because the test name says the pages restart "unless they are open". I still need to confirm that.

The tests should pin down both fixes. For pots, a pot added between opening settings and clicking the pots row must show up as "Pot 2". For the welcome pages, the test should use a real data folder and stop injecting the hook. It should then check three things: two clicks leave exactly one welcome page in `navigation.Pages`, the current page is the welcome pages, and a fresh `AppStart.LaunchAsync` on the same data lands on `WelcomePagesScreen`.